The elimination-array check in this model still compares attempt execution types against the old weightlifting names (Stossen, Reissen). The execution-type enum is moving to the new names, so the check must keep working with the renamed members and the project must still build.

The check on the elimination array branches on a.Ausfuehrung. When the type is Stossen, clean-and-jerk attempts must also agree within 100 on element 56. Reissen, ONHands and the untyped value 0 are instead checked on element 53. Across the project the MldAction.ExecutionTypeEnum members are being renamed, and other files already compare against elasto, stato, reaktiv, einbeinLinks and unbekannt. So these two comparisons would stop compiling, and I have to point them at the new members. The mapping I use is armDruck in place of Stossen and armZug in place of Reissen. ONHands and the literal 0 stay as they are.

I keep the branch structure and the element checks exactly as they are. That way only the enum member names move, not the behaviour. The comments still talk about clean-and-jerk and snatch, and I should check that they still describe armDruck and armZug correctly.

Other places that compare against the old members still need a look. A test should confirm that an armDruck attempt goes through the element-56 check, and that armZug, ONHands and an untyped attempt go through element 53.